The repeater item no longer lines up with the shared item base class. It overrides render and printer-command virtuals, and it calls XML helper methods, under names the rebuilt base does not declare. The repeater therefore fails to compile against the new base, and the project will not build. The repeater should override the base's single set of render, fingerprint, raster, ZPL and EPL hooks and use the base's XML element-name and common-attribute helpers. Its behaviour must stay the same: it draws nothing, emits no printer commands, and round-trips its attributes through XML as before.

The repeater overrides CreateBitmap, GetPayloadBytes, GetHashBytes, ProcessZPL and ProcessEPL, all returning null. Its XML code calls GetElementName, WriteCommonAttributesToXml and ReadCommonAttributeFromXml. The new Item base says each render and command virtual exists only once, and the helpers that callers use are XmlElementName, WriteBaseItemAttributesToXml and ReadBaseItemAttributesFromXml. ItemXml calls these, so they are the names to follow. Under the old names the repeater's overrides find nothing to override, and its helper calls do not resolve.

The fix is a rename: RenderBitmap, FingerPrintCommandBytes, BuiltinRasterCommandBytes, GetZplCommands and GetEplCommands, plus the three XML helpers. I thought about keeping the old names as forwarding shims in the base. That would bring back two sets of virtuals, which the base rules out, so the subclass follows the base. The mapping of GetPayloadBytes to FingerPrintCommandBytes and GetHashBytes to BuiltinRasterCommandBytes is not obvious from the names. I still need to check it against how the base and its callers use each hook. Here every body returns null, so a swap would not change this item's behaviour.

The bodies stay as they are. DrawTo stays an empty override, the Width attribute parsing with InvariantCulture stays, and so do the XmlInvalidData and InvalidItem messages. Those messages now add XmlElementName() where they used GetElementName(). Callers of the command methods probably need to handle a null return from a repeater. That was true before and is unaffected. Other item subclasses probably need the same renames, and any remaining caller of the old names has to move too.

A test should check that the repeater renders a null bitmap and returns null from each command hook. It should also round-trip through WriteToXml and ReadFromXml, keeping the common attributes and Width. Reading an element with the wrong name should still throw the XmlInvalidData error. Building the whole project, with no override left unresolved, is the main check.